The panel for picking a lesson teacher in a room misbehaves. When more teachers are eligible than the room's capacity allows for, building the list fails instead of showing every candidate. Each refresh leaves another hidden staff entry object behind, so they pile up. Picking a teacher from the list does not always reassign the lesson, depending on which path the selection takes. Picking a row should also never index past the teachers actually listed. The list should show every eligible teacher plus the trailing "none" row, clean up after itself, and always assign the chosen teacher.

Today the refresh handles `_staffEntry` by deactivating it and nulling the field. The existing comment already says GetInstance then creates a fresh one, because it only reuses a non-null field. So every refresh strands one inactive GameObject. I want to destroy it right after hiding it, so nothing accumulates. Reusing the entry instead would mean reworking how GetInstance hands out instances, which is more than this fix needs.

The entries array is sized as `_room.Data.Capacity() + 1`. The rows, though, come from `list` plus, per `list2` teacher, possibly one per timetable block. The comment itself notes that with capacity 3 only three teachers fit before the "none" slot, so any extra candidate writes past the end. Room capacity is the wrong bound. I'll size the array to the worst case: `list.Count + list2.Count * NumTimetableBlocks + 1`. Once `num` and `num2` are known, I resize it to `num + num2 + 1` before placing the "none" entry at `num + num2`. That keeps the "none" row last with no empty slots in between. An exact pre-count would have to duplicate the filtering logic, so the upper bound plus a trim is simpler.

The selection callback currently accepts any index below `array.Length - 1` and then reads `list4[index]`. Row count and `list4` are meant to line up, but checking against `list4.Count` is the bound that actually guards that lookup. That way a mismatch cannot throw, and the "none" index still falls outside it.

In AssignTeacherToActivity, the `ReAssignAcademicActivity` call sits inside an inner block, so a path that skips that block never reassigns the lesson. I'll move it just after that block. The early return with `Refresh()` inside the block still short-circuits as before, and every other path reaches the reassignment before the planning-scene substitution bookkeeping. I should check that the path now reaching it doesn't double-assign anywhere.

Tests should cover a room with more eligible teachers than its capacity, listing all of them plus "none". Selecting each row should assign the matching teacher, selecting "none" should assign nothing, and repeated refreshes should leave no orphaned staff entry objects.